In campaign mission 6, the fat zombie can only make the player lose: if it reaches its point, the mission fails. Shooting it does not complete the mission, so the level cannot be won. Killing the zombie should count as completing the mission.

The FatZombie prefab is built in the Scenes setup. It has a movementAI whose decision on reaching its point is missionFailed, and the existing test checks that this path works: after waiting, it reads the "You have been too slow" reason. The zombie's deathhandling component keeps its default personType, so killing it probably doesn't feed into mission completion, which I believe is driven by targets dying. The simplest fix is to set its type to deathhandling.personType.target where the prefab is built. That reuses whatever win logic targets already trigger, instead of adding a special case for this zombie or changing movementAI.

I'll extend the existing test rather than add a new one, since the failure path already sets up the level. After the fail, it clicks retryBtn, waits briefly, clicks playLevel, aims at FatZombie(Clone), fires, waits about two seconds, and asserts that missionCompletedPanel is shown. This also checks that retrying spawns a fresh zombie that can be hit.